When a stack garrisoned in a fort moves onto a square that isn't one of that fort's cells, it still counts as inside the fort. The fort then stays held by a stack that has left, and the map's looks still draw the stack as inside. Stepping out should take the stack out of the fort and free the fort.

Today the move code builds the moved stack with Copy(stack, x, y, spent move). It never touches stack.Inside, so the old fort id carries over to the new square. The stack's entry in Looks.Stacks is updated with only X, Y and Facing, so the looks keep whatever Inside the stack had before. The LeftFort step that runs after the move is meant to free the fort. It probably checks the moved stack's Inside, and that never changes, so the fort is never freed.

I want to decide Inside at the moment of moving. Map.Plan at (x, y) lists the ids on that square. If that list contains stack.Inside (ignoring case, as elsewhere), the stack is still within the fort's cells and Inside is left alone, so I pass null. Otherwise I pass an empty string to clear it. That relies on Copy treating null as "keep" and "" as "clear", which I still need to check. The Looks entry should then take moved.Inside so the view matches the state.

A test should move a garrisoned stack one cell off the fort and check two things: the stack's Inside and its looks entry are both empty, and the fort is freed. It should also check that a step to another cell of the same fort keeps Inside.